The lobby's fake chapter panels (RotationCollab/FakeChapterPanel) are meant to replace the real CollabUtils2 chapter panel triggers when CollabLobbyUI is loaded, but no test covers that interaction. A regression would be easy to miss: the lobby UI could point at the wrong panels or list the wrong maps, and the hook could leak outside the lobby or linger after the player leaves. I want automated coverage of which triggers CollabLobbyUI ends up tracking and which lobby maps it reports, both inside the lobby and in other maps, and after leaving the lobby.

The existing tests use the Loaded helper to enter a map from inline level XML and advance frames. The fake panel behaviour with CollabLobbyUI is untested, so I'll add tests in this class. CollabLobbyUIModule keeps its tracked triggers in a private dictionary named "triggers", keyed by Trigger with the map as value. The cleanest observation point is to read it through MonoMod's DynamicData and format each entry as the trigger's type name plus its map. LobbyMaps is public, so I can read it directly. I'll construct Loaded with lobbyUI: true so the module is active.

The theory covers three setups, each with one level holding a real ChapterPanelTrigger for "real" and, optionally, fake panels for "a" and "b". In the lobby with fakes, I expect only the two fake panels tracked and LobbyMaps of "a, b". In the lobby without fakes, I expect an empty trigger list while LobbyMaps still reads "real". In "Other/Map" with fakes, the real trigger should stay tracked, and I expect LobbyMaps to read "a, b". That last expectation is the least obvious one. I'll assert what the current behaviour should be, but it probably deserves a second look at how LobbyMaps is filled. The trigger XML needs the escaped name form, with _x002F_ standing in for the slash, and distinct ids.

A separate fact covers teardown. I'll enter the lobby, then construct a LevelExit with SaveAndQuit, which should end whatever panel interception the lobby set up. A ChapterPanelTrigger constructed directly afterwards should then register normally as "ChapterPanelTrigger real". If a fresh real trigger were still swallowed after leaving, the hook would be leaking across sessions. That is the bug this test should pin down.